The preview cache's clear-all path repeats the per-item disposal logic inline instead of sharing it with the single-preview path. I want both paths to dispose previews through one routine, so their behaviour cannot drift apart when disposal rules change.

There is already a DisposePreview(IPreview) helper. It calls ClearView and then, probably, disposes the item if it implements IDisposable, or otherwise disposes its control. The loop over cachePreviews.Values, which runs just before cachePreviews.Clear(), repeats that sequence by hand. The inline copy calls ClearView, disposes IDisposable items, and otherwise disposes the control from GetControl() if it is non-null, not IsDisposed and not Disposing. I still need to confirm that the helper's else branch applies those same three guards, so that a null or already-disposed control behaves the same after the switch.

The fix is to have the loop call DisposePreview(item). I also move the explanatory comment about disposable previews versus plain controls into the helper, so it sits in the one place that now owns the rule. I am not writing a second helper or changing the ordering: Clear() still runs after the loop. A test should fill the cache with one disposable preview and one non-disposable preview, clear it, and check three things: ClearView ran on both, the disposable preview was disposed, and only the other preview's control was disposed.